The supporter skill list screen does nothing right now. When the player opens it from a character's info screen, it shows no name, no level and no skills. The Back button does nothing, and a failed load is silently ignored. The screen should show the selected supporter's name and level. It should fetch that supporter's skills and list each one with its name, skill level, the required friendly level (only for skills not yet learned) and its description. Back should return to the previous menu, and a load failure should report an error and leave the screen.

Every method in UI_SkillList is an empty stub. onEnter never calls base.onEnter, so the menu transition probably never completes. onGetSupporterSkillList and onGetSupporterSkillListFailed ignore their results, createSkillList builds nothing, and onClick_Back and handleErrorSupporter do nothing. SelectedSupporter is private and never assigned, so nothing can tell the screen which supporter to show. That is the root of it: the character info screen has no way to hand over its supporter. I am making the field public, with a comment saying the character info screen supplies it. I still need to check that the opening side actually sets it before navigating. A null here would throw on the first label update in onEnter.

In onEnter I set the name and "Lv " + Level labels through TextUtil.setLabelText. I wire HandleErrorSupporter_s to handleErrorSupporter, call RequestHelper.getSupporterSkillList(this, SelectedSupporter.Id), and finally call base.onEnter(handler). This matches how UI_CharacterInfo and UI_AchievementList enter: fill labels, fire the request, then call the base. I am not building a separate item component with its own data setter like UI_SupportItem has. The rows here are display-only, so finding the child labels by name on the instantiated UI_SKILL_LIST_ITEM_PREFAB is enough.

createSkillList first calls destroyAllChilds(parent), so re-entering the screen does not stack duplicate rows. Then it adds one prefab child per skill and fills the labels "skillName", "skilllevel", "needLevel" and "skillDescription". The lowercase "l" in "skilllevel" has to match the prefab exactly, and I need to confirm the prefab uses that spelling, because Find returns null on a mismatch. The needed level is blanked when IsLearned is true, since the requirement only matters for skills the player hasn't unlocked. An empty list simply leaves the parent empty. The achievement list spreads creation across frames, but skill lists are short, so building all rows in one pass is fine.

On failure I route ErrorCode.Error_Data_Get_Failed through CommonErrorHelper.execute with the stored handler, and that handler calls MenuController.Instance.back(), the same as the Back button. A test should check that entering with a supporter shows its name and level. It should check that N skills produce N rows, with needLevel empty for learned skills and showing NeedFriendlyLevel otherwise. Entering a second time should not duplicate rows, and both a failed request and Back should return to the previous menu.